The GAlarm partial class declares some members in more than one of its source files. Each duplicate is a compile error, so the alarm object cannot be built. Each member should exist in exactly one place, so the class compiles without changing its behaviour.

GAlarm is split across many partial files, and several members are declared more than once. In this file, one block sits between the start of the public-functions region and the PublishAlarms(_data) call. It opens with the handler that runs before a screen tag placeholder is rebound, and it also exists in GAlarm.32.cs. LoadAlarmFields, which checks alarmServiceClient and then calls ApplyAlarmTypeStates, also exists in GAlarm.33.cs. The compiler reports these as duplicate definitions. The other partial files have the same kind of duplicate, against GAlarm.2, 3, 5, 16, 23, 24, 28, 35 and others.

I wrap each repeat in #if false, with a comment naming the file that keeps the live copy, and leave the other copy in force. This is less risky than deleting outright, and the bodies are easy to compare later. The live copies still need a check that they match, because any difference would change behaviour. Members that are not duplicated, such as ApplyAlarmTypeStates, stay compiled. The test is that the project builds and that alarm subscription, acknowledgement and refresh behave as before.